When a new document has no transport yet, the transport combo filled by FillListOfDopravy ends up with nothing selected. The document forms then read its selected item without checking and fail. If the requested transport is not in the list, the combo should fall back to its first item.

Right now FillListOfDopravy clears the combo and optionally adds the -1 empty item with TextPrazdne. It then fills it from DOPRAVA_CIS_SeznamDoprav and loops over the items, setting SelectedIndex only where DataValue equals IDDoprava. For a new document with no transport, no item matches, so SelectedItem stays Nothing. The documents read SelectedItem directly and break. I could add null checks in every caller, but there are probably several, and the comment admits they rely on a selection. So after the loop I fall back to index 0 when SelectedItem is Nothing and the list is not empty.

With PrazdnaPolozka, the first item is the -1 empty entry, which is a sensible default. Without it, the first transport gets picked. An empty list stays unselected, and the count guard keeps that case from failing. The same fallback goes into the other fill routines (period types, salary groups, centres, VAT rates), and the summary notes the behaviour. A test should open a new document with no transport and assert the combo's SelectedItem is not Nothing.